The Trigger_RA_* entry points in GameCore.HotUpdate.ReduxUI (Open, ShowUI, Close, GameOver, GameStarted, RewardResult, ClearUI) take a BaseReduxAction from the GameCore.ReduxUI namespace. The hot-update UI code, including the state-mask show and close actions, works with the BaseReduxAction that lives in GameCore.HotUpdate.ReduxUI. Those actions cannot be passed to the triggers without an awkward conversion, and the triggers cannot be used where a sender of hot-update actions is expected. These triggers should accept the hot-update action type so the hot-update UI flow type-checks end to end.

Each of the seven static Trigger_RA_* methods has the same shape. It stackallocs one argument slot, converts baseAction to a native pointer through Il2CppObjectBaseToPtr after casting it to Il2CppObjectBase, and then invokes the native method. The only thing tying these methods to GameCore.ReduxUI is the declared parameter type. The body does not depend on which BaseReduxAction class it is handed, only on it being an Il2CppObjectBase.

The need comes from the surrounding hot-update code. The state-mask actions, Ac_StateMask_ShowUI and Ac_StateMask_CloseUI, send their actions through UIUpdateCenter.ActionSender. That field is declared as an Action<BaseReduxAction> inside GameCore.HotUpdate.ReduxUI, so it resolves to the hot-update BaseReduxAction. These triggers live in the same namespace and are the natural things to register as, or call from, such a sender. With the parameter pointing at the GameCore.ReduxUI type, neither a method-group conversion nor a direct call with a hot-update action will compile, unless the two types happen to be related by inheritance. I don't believe they are, but that still needs a look.

I could keep the old signatures and add a second overload per trigger taking the hot-update type. That doubles the surface, and a call with a literal null would become ambiguous. I could also wrap each call in a lambda that casts. That would not compile if the types are unrelated, and it hides the mismatch rather than fixing it. Changing the declared parameter type is the smallest correct change. I'll spell the type out fully as GameCore.HotUpdate.ReduxUI.BaseReduxAction rather than writing the bare name. That keeps the form of the surrounding declarations and avoids ambiguity if a using for GameCore.ReduxUI is in scope somewhere in the file.

The native call itself should not change. The argument array, the Il2CppObjectBase cast and the pointer conversion remain as they are. So the native side receives an object pointer exactly as before, provided the hot-update BaseReduxAction wrapper is what the underlying native method actually expects. That is probably the case, given the namespace these methods sit in, but it is worth confirming against the method's native signature. A null baseAction is still handed to Il2CppObjectBaseToPtr unchanged. Whatever that does with null today, it keeps doing.

Other things need checking alongside this. Any existing caller that passes a GameCore.ReduxUI.BaseReduxAction to these seven methods will stop compiling and has to be moved to the hot-update type. Other methods in this class or nearby may also still reference the old namespace's BaseReduxAction and should be brought in line for consistency. The state-mask view model gaining a layer override is related hot-update UI work, but it does not interact with these signatures.

A test should pin down three things. First, by reflection, each of the seven Trigger_RA_* methods has a single parameter whose type is GameCore.HotUpdate.ReduxUI.BaseReduxAction. Second, each can be assigned as a method group to an Action<BaseReduxAction> in that namespace, for example to UIUpdateCenter.ActionSender, which is the compile-time guarantee the hot-update callers rely on. Third, with ActionSender left null, the state-mask callers drop their action instead of reaching a trigger, as that field's documentation promises.